The save-as-PNG job test drives the save dialog by hand, and the rule tests keep their own private helper for the same File > Save steps. I want one shared way for tests to fill in and confirm the save dialog, so the steps stay consistent across test classes.

Right now this JobTests case registers its own WhenDialogOpens handler. It records TextBox1.Text as the offered folder, writes the output path, picks the PNG entry in ComboBox1, and clicks OK_Button. Then it clicks SaveToolStripMenuItem and checks that the offered folder equals Folder. RuleTests has a private SaveAs that does nearly the same thing. It also sets CheckBox1, but it does not report what the dialog offered. Two copies like this drift apart. This test never touches CheckBox1, so it depends on whatever the checkbox's default is.

I'll move SaveAs into the Harness base class as a protected function that returns the folder the dialog offered. Both classes can then use it, and this test can still assert on Folder. Passing besideSource as False makes that setting explicit. The harness's unused SetField reflection helper goes away, and its Reflection import with it, though I still need to check that nothing else uses it. The test should still prove that the offered folder is Folder, that the status reads "Finished.", and that photo.png comes out in PNG format.